An empty or undetectable Modellvorhaben file gets the wrong version. It falls back to Paragraph21Plus1_0, but the Modellvorhaben lines only know one layout, Version2014. The file's reported version should match the layout its lines actually use. Otherwise field positions such as IndexEntgeltbereich and the version shown to users are wrong for these files.

Today ModellvorhabenFile has a private DefaultVersion set to Paragraph21Plus1_0, and the doc comment says the same. The constructor that takes lines ignores that constant. When the sequence is empty it hard-codes Paragraph21Plus1_0 itself, and otherwise it asks ModellvorhabenLine.Formaterkennung about the first line. So the fallback is written in two places, and both name a version the Modellvorhaben lines do not use. Several other line types now report more precise versions: Fall reports Paragraph21Plus2021, ICD reports Version2024Hybrid, OPS reports Paragraph21Plus1_0, and FAB reports Version2010Erweitert. Modellvorhaben's single layout is Version2014, so the file's default should be Version2014 too.

I will set DefaultVersion to Version2014 and use that constant in the lines constructor, so there is only one place to change it. I could have left the inline literal and only changed its value, but that keeps the duplication that caused the drift. I will also update the doc comment. The fileName path goes through Formaterkennung(fileName), which probably falls back to DefaultVersion too, but I still need to check that. A test should pin this down: a ModellvorhabenFile built from an empty file reports Version2014 and IndexEntgeltbereich equal to 2.